When a surface reinforcement properties item is copied, the copy loses the chosen justification and the cover setting and falls back to defaults. The copy should keep the user's justification and cover choices, so that duplicated settings match the source and nothing is silently reset.

The copy constructor of SurfaceReinforcementPropertiesItem takes the layout index, quantity, distance, units, angle, offset and the quantity flag from the other item. It leaves SelectedJustificationIndex and WithCover at their defaults, and its doc comment says so. That is why a copied item shows a different justification and cover than the original. The bar type index and the rebar type list are a different case. The list is fetched again lazily on first use of RebarTypeSource or SelectedRebarType, so leaving those alone still makes sense.

I'll assign SelectedJustificationIndex and WithCover from the other item through their properties, next to SelectedLayoutIndex. If those setters have side effects or validation, they should probably run here too, but that needs a look. The doc comment has to be updated to list justification and cover among the copied fields. A test should copy an item that has a non-default justification index and WithCover toggled from its default, then assert that both values match on the copy, and that the bar type list is still fetched again.